The product database import plugin has confusing variable names that make its logic hard to follow. The retry result of the central import is named as if true meant a persistent upload error, when true actually means the import succeeded. The extraction folder is called "item", and an input SQL parameter carries an "out" name. The code should read correctly, so a maintainer can't misread success as failure, and its behaviour must stay the same.

In the import loop, the value returned by importRetryPolicy.Execute around updateProductDatabaseRepository.HurtImport is stored as isPersitantErrorWhenUploadingProductsDatabase. The comment above it says true means the import succeeded, and the branch that follows logs "Import completed" and breaks. So the name says the opposite of what the value means. I'll rename it to isImported, which matches the comment and the branch. The truth sense and the break stay exactly as they are.

In the zip handling, the path passed to zipFile.ExtractAll is called item even though it is the extraction folder built from outputFolderName and id. I'll call it extractionFolderPath. The part file paths stay as they are. Near the top, the temporary isImported that only gets returned can be folded into a direct return of the awaited ImportDataFromCentral, still inside the same try/catch.

The repository file needs a matching cleanup. The @TRYB_WYMIANY parameter is an input but is named xmlOutExchangeModeParameter, so I'll rename it to exchangeModeParameter and trim the comment that had to explain the mismatch. None of this changes behaviour. Existing tests around the import loop and extraction should pass unchanged. If coverage exists, it's worth checking that a true result from HurtImport still ends the loop after logging "Import completed".